A check-only run of UpdateItems, without /import, should leave the database exactly as it was. Today it does not: when a CSV line names an email that matches no active user, the check phase creates that user at once and keeps it, even though the run ends with the note "If you want to import data, use /import switch or /force if necessary". A dry run should only report. Users still have to be created during the check so the later lines validate the same way, but they should persist only when the import actually goes ahead.

Today the check phase runs all its SQL straight on conn with no transaction. It looks up each license by UId in tblLicHist and each user by email. When no active node with that email exists, it calls Mimerex.API to find or create the imported-objects folder, creates the user, and runs spCalcNodeName for the new node. The comment says this happens even on a dry run. Afterwards, if there are errors and no /force, or /import is absent, the method prints statistics and returns 1. The new user is already in tblNode by then.

I still want the check to create missing users, because later lines and the statistics rely on seeing them. So the fix is to undo the creation unless the import follows. I am not moving creation into the import phase or skipping it on a dry run. Either would make the check behave differently from the real import. I open a transaction on conn before the check loop and hand it to APIConfig.ConfigureMimerexAPI, so the API calls probably write inside it too. The license lookup, the email lookup and spCalcNodeName all run on that same transaction. If the API writes outside it, the rollback will not catch the new node, so the test has to prove it does not. At the early-return branch I roll back before printing statistics. Otherwise I commit just before "Start import into DB", so the import sees the users the check created.

Some paths still need a look. If an exception escapes the check before the return branch, the transaction is left open. I need to confirm that the surrounding handling, or the closing of the connection, rolls it back. After the commit the API is still configured with a transaction that is finished. I have to check that the import phase sets the API up again with its own transaction, or with none, before it calls the API.

Any other command on conn during the check that lacks the transaction would now fail, because SqlClient refuses commands without the pending transaction. So every SqlCommand in the check loop must carry chkTran, including any I have not touched here. FindOrCreateImportedObjectsFolder probably goes through the configured API as well.

The existing check-only test should now also prove that nothing is created. It runs a line for jane.doe@example.com without /import and expects exit code 1 and the NOTE text. It should also assert that tblNode has no rows with intNodeId > 12, next to the assertions that nothing is assigned or released and LicenseCount stays at 10. I rename the test to ACheckOnlyRunCreatesAssignsAndReleasesNothing to match.